The `Set_Appserver` entry point, the channel builder behind it, and the fields that remember its arguments all use the opaque names valueA and valueB. COM callers and maintainers can't tell from the signature which is the host and which is the port. The names should say what each argument means, with no change in behaviour.

`Set_Appserver` stores its two arguments in g_valueA and g_valueB so that `InicializaServer` can rebuild an identical channel on reconnect. It aborts any existing channel and then creates a new one through `ServiceWrapper<IAppServerService>`. That wrapper concatenates the first value as the host and the second as the TCP port into a net.tcp address. Its own doc comment already has to explain that valueA is the host and valueB the port, which shows the names carry no meaning.

I'm doing a pure rename to host and port in four places: the `Set_Appserver` parameters, the two backing fields and their summary comment, the interface declaration, and the `ServiceWrapper` constructor with its doc comment. I'm not changing the types to, say, an int port. That would alter the COM-visible signature and the string concatenation, which is beyond a naming fix.

Parameter names aren't part of a COM call's binary shape, so existing callers should keep working. Still, any late-bound or named-argument callers probably deserve a look. A test should confirm that `Set_Appserver` followed by a reconnect through `InicializaServer` still targets the same host and port.